The lap counter sizes its per-player arrays (inside flags, lap counts, lap labels) with a literal 2. That number has no link to the rest of the game's notion of how many players exist. The arrays should be sized from the game's central player-count definition, so the two stay consistent.

The lap counter keeps three per-player arrays: inside, laps and lapText. Each is indexed by the player value and each is created with a hard-coded length of 2. The doc comment above them also describes them as one entry per player with only two players supported. The literal is a magic number that duplicates knowledge held in GameProperties. Elsewhere the same cleanup is replacing a bare 9 with MENUITEMS.MENUITEM_COUNT and activeItem = 0 with ITEMS.NONE. I will size all three arrays with (int)GameProperties.PLAYERS.MAX_PLAYER_COUNT. That way the lengths follow the enum's count entry and no separate constant is needed.

The constructor still fills lapText[0] and, per the comment, the second player's label explicitly at fixed positions. So if MAX_PLAYER_COUNT is ever more than 2, the extra slots would be null, and anything that loops over lapText would need a look. I expect MAX_PLAYER_COUNT to equal 2 today, which means behaviour does not change. A test should check that each array's length equals the enum count and that both lap labels still start at "0".